The catalog tree in the project workspace has no right-click menu. To add a single project, sub-catalog or sub-item, to delete, copy, cut or paste a catalog, or to run any other catalog command, users have to go to the ribbon or toolbar, even though they are already pointing at the catalog in the tree. We want a context menu on the catalog tree that offers the catalog commands, including the expand and collapse ones grouped together, and applies them to the catalog the user right-clicked.

At present the catalog view builds tlCatalogs, hooks up its focus-change and expand/collapse handlers, and docks itself above the pages. It gives the tree no ContextMenuStrip. The catalog commands already exist as named workspace actions under the "目录." prefix, and the workspace runs them through ActionFactory.NewAction and PerformAction. All that is missing is a way to reach them from the tree.

I'll build a ContextMenuStrip in the constructor from the shared CommandItems helper. Each item shows the command's name and carries "目录." plus that name as its Tag. The expand and collapse commands go into a 展开/收缩 submenu. One click handler reads the Tag and, when it is a string, runs it with NewAction(command, 0). I prefer this to a handler per command. The menu stays a list of names matching the existing commands, and the same path already serves the toolbar. That means enablement and undo history behave the same as elsewhere, and CatalogStructAdjuctFrm now uses the same Tag-driven pattern. The actions work on the focused catalog, and a right click on the tree focuses the node, so no extra node tracking should be needed. I still need to check that the tree control really moves focus on a right click.

The submenu's own item has no Tag, so the null check turns its click into a no-op. Only its children run commands. Wiring Click on every top-level item and on its drop-down children means casting each item to ToolStripMenuItem. That is valid only while the menu holds no separators. A test should open the menu on a node and check that each item dispatches its Tag through the action factory. It should also check that clicking the 展开/收缩 parent does nothing.